When I edit the current site and point it at a host that can't be reached, the disk space chart keeps showing the previous host's data. The other charts are cleared. The disk chart should empty too, so stale figures from the old machine aren't mistaken for the new one.

ResetAll currently clears the processor, memory and other history lists and zeroes their maxima. By its own doc comment, it deliberately leaves the disk time and drive lists and maxComputer_diskTime alone. So after a site switch the disk lists still hold the old host's samples. When the new host can't be queried, nothing overwrites them, and the disk chart keeps drawing them. The fix is to have ResetAll also clear computer_diskTime and computer_diskFreeSpace and reset maxComputer_diskTime to 0, and to trim the doc comment so it no longer claims those are untouched. Other callers of ResetAll probably relied on the old behaviour only by accident, but I'll check them.

The test starts the app and waits until chartDiskSpace has 2 points. It then opens Edit Current Site and sets textHostServer to an unknown host. It should see exactly one message box titled with the product name, and then zero points in chartDiskSpace.